The list of debited instalment credits on an invoice is wrong. It leaves out credits posted by the bank settlement (LIQUIDACION BANCARIA) and e-commerce discount (DESCUENTO ECOM) processes. It counts anything under a RENDICION process as a debit. It keeps showing debits that have already been reverted. The list should show only debit credits that are still in effect, so that any logic built on it gives correct results.

Today `vLstLibroDiarioCuotasDebitadas` picks the `libro_diario` rows for the invoice and entity with `cuota>0` and `haber>0`, and keeps those whose process name contains DEBITO or RENDICION. This matching by substring causes three problems. Debits posted by the LIQUIDACION BANCARIA and DESCUENTO ECOM processes are missed because neither name contains either word. RENDICION catches processes that are not debits. A process named REVERSION DEBITO matches '%DEBITO%', so its entries can appear too. On top of that, a debit that was later reverted still shows up as if it were still active.

I'll name the two processes explicitly and keep '%DEBITO%' for processes whose name refers to a debit. I'll exclude REVERSION DEBITO by name. I'll add a NOT EXISTS check against a REVERSION DEBITO entry with the same comprobante, entidad_id, cuenta_id and cuota, whose debe equals the original haber. Matching on the amount is a heuristic. If two identical debits exist on one instalment and only one is reverted, both are probably hidden. If a reversal is partial, its debe does not equal the original haber, so the debit stays listed. I'd flag that rather than add a link column now. The ordering by cuota and id stays the same. The doc comment needs updating to match. Callers of this property still need a look, because the set it returns now changes. A test should cover a LIQUIDACION BANCARIA credit being listed, a RENDICION-only credit being excluded, and a credit with a matching reversal being excluded.